Several minigame steps borrow unrelated named constants for plain literal values. This ring-timing step takes its gold alpha and text tint from TurnipHover, its green score from DishHeight and a particle size from TurnipSize. Other steps do the same with Ambient, FireDecay, GrowTime, DefaultFov and similar names. Tuning one of those constants for its own purpose quietly changes scoring, colours or effects in an unrelated place, and the comments even warn about this coupling. Each of these uses should stand on its own, so that tuning one system cannot break another. The current behaviour and numbers must stay exactly as they are.

In the ring QTE, a press or release is scored by dev, the distance of the ring scale from 1. Within GoldTol it is worth 1. Within GoldTol times GreenMul it is worth DishHeight, which the comment gives as 0.75. Otherwise it is worth 0.5. The same DishHeight then decides whether Juice.Good plays, whether the light particle burst fires on release, and whether GooBurst fires. The gold target ring uses TurnipHover as its alpha. The key text colour and the release particle colour use TurnipHover as their green channel. The particle burst uses TurnipSize as a size-like argument. None of these names has anything to do with a ring QTE. A designer who adjusts a dish height or a turnip hover effect would silently change how this step scores and looks.

The fix is to inline the values. The comments state 0.75 for DishHeight. For TurnipHover and TurnipSize I use 0.9 and 0.4. I should confirm those are the current values of the constants, because the whole point is zero behaviour change. I am deliberately not adding new named constants such as GreenScore. That would be tidier in theory, but the shared-constant habit is what caused this in the first place, and a dedicated name would mostly invite reuse again. Literals next to the logic that owns them are clear enough. In the scoring branch the 0.75 appears in the ternary and in the three threshold checks. Those must stay identical, or a score of exactly 0.75 could fall between the Good effect and the goo branch. I should also rewrite the comments that describe the coupling. The comment above the effects now says the thresholds compare against the green value 0.75, and that changing it also shifts this scoring and the effects below, so the four uses are kept in step by hand.

The edge cases matter at the boundaries. The comparisons are <= on dev and >= / < on p. With literals matching the old constants, dev equal to GoldTol still gives 1. A result equal to the green value still counts as Good and gets the release burst rather than goo. The three alpha and colour uses of 0.9 are independent, so any can be tuned later without touching the others.

The same cleanup runs across the other steps. The heat step's sizzle and miss sounds now use 0.08 instead of Ambient, and its good result awards 0.6 instead of FireDecay. The ghost hand position uses -70 instead of BerryX. The fill light yaw is 30 degrees instead of DefaultFov. The honey step's placement and blob values are now literals: 0.35 replaces GrowTime as the blob's starting-radius fraction, 1.3 replaces FeastDepthFit in the framing, and 0.85 replaces FeastFit when stamping paint. In its Setup call, 0.35, 0.75 and 0.45 replace GrowTime, ViewFill and PourHeightFactor. The skewer step's colours are inlined too. Further steps probably need the same treatment. Afterwards I should check whether constants like TurnipHover or DishHeight still have their legitimate owners, or have become unused.

A test should pin down the scoring: a deviation inside GoldTol gives 1, one between GoldTol and GoldTol times GreenMul gives 0.75, and anything beyond that gives 0.5. The worked example in the comment is useful here: with a tolerance of 0.11 and GreenMul giving 0.242, a scale of 1.2 should score 0.75. Ideally the test also shows that changing DishHeight or TurnipHover no longer affects this step's results.